The local variable holding the "report" mock microservice in the Mock4 workflow test setup is misspelled as "report_insctance1". That breaks the naming pattern of the sibling instances and makes the code harder to read and search. It should be spelled consistently with the others.

The test setup creates mock Microservice instances named getdata_instance1, adddata_instance1 and addmedia_instance1. The report service on port 9014 is the odd one out. Its variable is spelled report_insctance1. It is used to add three input fields (result "fail", errorcode "err00a8", queuetotal "1") and one output field (result "reported"), then to start the service, and later to stop it with the other instances. The typo has no effect on behaviour. It is just noise, and anyone searching for "instance" would miss this variable.

I am renaming it to report_instance1 at every use, both in the setup block and in the shutdown call. This is a plain local-variable rename, so nothing outside this method should depend on the name. I'll still grep the project for "insctance" to catch any stray copies. No behaviour changes: the port, the input and output entries, and the Start and Stop calls stay the same. A successful build, plus the workflow2 scenario still running, is enough to confirm it.